The rocket script's Start method, win sequence and explosion code use local names that are hard to read or plainly misspelled: a leg spark object named after a misspelled "instaniated" prefab plus a numeric suffix, firework instances called "instFederation", a temporary called "tmp" for a best time, and an explosion component called "rcenolos". The delegate subscription also wraps the handler in a redundant explicit constructor. Anyone reading or maintaining this code has to decode these names. I want clear, descriptive names and the simpler subscription syntax, with behaviour left exactly as it is.

The script does several setup and teardown jobs. In Start, it either subscribes to onMeshGenerated on the MeshCreateFromPoints component of rocketBodyMR or takes another path. When LegSparkAutoDropPrefab is set, it instantiates that prefab twice, places each copy at a left or right transform, parents it to RocketBody and caches the ParticleSystem. On a win it spawns one of two sets of firework prefabs, points each at the shared fireworks audio source, and may show the rate panel once a best time exists for level 1/19. On explosion it adds a RocketCenterExplosionScript and fills its collidersToAffect list with the body pieces, both legs and the engine block.

Nothing here is broken. The trouble is readability. "instaniatedLegSparkAutoDropPrefab" is misspelled and describes the prefab rather than the object, and its "2" suffix hides that it is the right-hand spark. "instFederation" has nothing to do with fireworks, and why it has that name is unclear. "tmp" hides that the out value is a best time, and "rcenolos" is unreadable. My plan is to rename these locals to leftLegSpark, rightLegSpark, firework, bestTime and centerExplosion, so that each name says what the object is.

The subscription currently reads `onMeshGenerated += new MeshCreateFromPoints.OnMeshGenerated(onMeshGenerated)`. C# method group conversion produces the same delegate from the plain method name, so I can drop the wrapper. A later `-=` with the method group would still match, because delegate equality depends on target and method, not on how the delegate was built.

I also considered a bigger cleanup. The left and right spark blocks are identical apart from the anchor transform and the field that caches the ParticleSystem. The two firework loops differ only in which prefab collection they iterate. A helper method or a single loop over a chosen collection would remove that duplication. I'm choosing not to do it, because this is meant to be a rename only. Keeping the control flow untouched makes the change trivially reviewable and leaves no room for a behaviour change such as a different instantiation order. Extracting helpers can be a separate step.

Every name I'm changing is a method-local variable, so nothing outside the file can refer to it. I still need to check for collisions. "firework" lives inside each foreach body, next to the loop variable fireworksPrefab, so it doesn't clash. "bestTime" must not shadow a field of that name, and I should search the class to confirm. The same check applies to centerExplosion, leftLegSpark and rightLegSpark. The explosion component variable is used in several branches, for the Steam parts, the generated mesh pieces, and the legs and engine block. Every use has to be renamed together or the method won't compile. The semantics of the TryGetValue out parameter stay the same, and bestTime is still only written, never read.

No new tests are really needed for a rename, but a few checks confirm nothing moved. The project should compile cleanly. A play-mode check should show that both leg spark particle systems are non-null and parented under RocketBody when the prefab is assigned. Fireworks should still spawn with their audioSource set. After the explosion, collidersToAffect should still contain the leg and engine block colliders along with the body piece colliders. The mesh-generated callback should still fire once through the simplified subscription.